Two spots in this client class use throwaway local variables that add nothing: the result of the `GenerarRMT` call, and the service wrapper built when the channel is recreated. The code should read more directly, without changing behaviour or how faults are handled.

In the method wrapping the remote call, I cast `pDataIN` to `object[]`, call `com.GenerarRMT`, store the int in `resultado`, and return it on the next line, which is also misindented. In the channel-rebuild routine, I abort the existing channel if there is one, build a `KactusDiscovery.ServiceWrapper<IKNmPdjefWCF>` with host and port into `wrapper`, and then only read its `Channel`. Neither local is used again, so both are noise.

I'll return the call result directly and take `.Channel` straight off the constructed wrapper. This is purely cosmetic. The order of evaluation stays the same, the return still sits inside the try so `FaultException` handling is unchanged, and the wrapper is still created after the abort. One open question is whether dropping the wrapper reference matters, for example if the wrapper needs disposing or holds state. The old code kept it only in a local, though, so nothing changes there. Behaviour tests are unaffected, and a build plus an existing call-path test should be enough.